The print-size dialog fills in the width and height boxes and the "should lie between" error messages using a formatting helper called `GeometryHelper.smethod_41`. That name says nothing about what it does, and it sits in a geometry class even though it only formats print dimensions. Other `GeometryHelper` methods have the same problem. Anyone reading or changing the dialog has to look the method up to learn what the text will look like. I want the call sites here to read clearly and the formatting to live alongside the print-size conversions. What the user sees must not change.

In this dialog, switching units converts the width and height. Each value is parsed with `Double.Parse`, turned into pixels with `PrintSize.ToPixels`, and converted back in the new unit with `PrintSize.FromPixels`. The result then goes through `GeometryHelper.smethod_41` before being written to `widthTextBox` or `heightTextBox`. The validation path uses the same helper for the minimum and maximum dimensions in the "Height should lie between" and "Width should lie between" messages. It is skipped when the unit is `ScaleMode.Value3`. There the message uses raw pixel counts: 64 and `maxDimension` with a "px" suffix. The helper's purpose is unclear from its name. Its use next to unit conversion suggests it probably formats a double to a short fixed precision for display.

Other files are giving `GeometryHelper` methods descriptive names, such as `GetBoundingRect`, `CreateRoundedPolygon`, `CreateStampOutline` and `RandomBool`. Following that pattern, I could rename this one in place. But it has nothing to do with geometry. Its callers here already use `PrintSize.ToPixels`, `PrintSize.FromPixels` and `PrintSize.UnitName`. So I'm moving it onto `PrintSize` as `formatToTwoDecimalPlaces`. A name that states the precision tells a reader what the text box will show without opening the method.

The body should move unchanged so the output stays the same, including rounding and how trailing zeros and the decimal separator appear. I'll confirm it actually formats to two decimals before committing to that name. Every other caller of `smethod_41` in the project still needs a look and must be switched over, and the old method removed so no stray reference survives. The pixel branch, the surrounding `try`/`catch` blocks that swallow parse failures, and the message wording are left as they are.

A test should check that the text written after a unit switch, and the text of both error messages, match what the old helper produced for a few sample values. Those samples should include whole numbers, values needing rounding, and small fractional values, so any accidental change in formatting shows up.